The settings-panel volume test does not show that the SFX and music sliders are independent in both directions. It never checks that changing the SFX volume leaves music alone. The test should catch either slider bleeding into the other mixer parameter.

Right now the test sets SFX to -10 and music to -20 before reading anything from `audioMixer`, then checks both values. It then moves music to -5 and confirms "volume" is still -10. That covers music leaking into SFX. But because music is written before the first read, a `_setVolumeSfx` that also wrote "music" would be overwritten and go unnoticed. The final step also never re-reads "music", so it doesn't confirm the music change actually landed.

I'm reordering the test. First I set only SFX and read both parameters, expecting -10 and 0. The 0 assumes the mixer's exposed "music" parameter starts at 0 dB in this scene, which probably holds but needs confirming. Then I set music to -20 and re-read both, expecting -10 and -20. Comparing tuples puts both values in one assertion, so a failure message shows the pair together. Only the test changes; `Settings` itself stays untouched.